The controllers read enrollment records under names the enrollment model does not have: a user id, an enrollment id, an MFA type id, an opt-in or paused state, a role, a password expiry, and access end dates. Code that uses them does not build. The model should answer to those names from the data it already holds, so enrolled, blocked and unenrolled users are told apart correctly.

The enrollment model carries an `Id`, an `MFAType` enum, and (going by what I build on) `IsSuccess` and `BlockedUntil`. The controllers ask for `UserId`, `EnrollmentID`, `MfaTypeId`/`MFATypeId`, `OptInState`, pause dates, `Role`, `PasswordExpiresOn`, `UserRolePeriodEndDate` and `AccessCodeEndDate`. I could rename things through every controller, but the cleaner route is to map each name onto a single backing value. `UserId` and `EnrollmentID` both read and write `Id`, and the type ids cast to and from `MFAType`, so the copies cannot drift apart. The user model gets the same kind of aliases.

The derived values depend on `BlockedUntil > DateTime.Now`. `OptInState` is null when `IsSuccess` is false, "pa" while the block is still in the future, and "in" otherwise. `PausedEndDate` is the block time while it is in the future. `UserRolePeriodEndDate` is `DateTime.MinValue` while blocked and `MaxValue` otherwise. `PausedStartDate` is always null and `DefineIndefinitePause` is always false. `Role` defaults to `UserRole.Client` and `PasswordExpiresOn` is stored as is. Tests should cover the three opt-in states, a block that has already passed, how the end dates behave, and round-tripping the type id.